A view mark (the arrow with the view's letter) cannot be built from managed code on its own. Today it only comes from an existing native object. Users need to create one that is not yet in a document and set the point the arrow shows and its direction. Companion symbols such as section marks and view letters need the same.

Today McEntityView can only be constructed by wrapping an IMcEntityView pointer, which probably means only code that already holds a native object can make one. GetImpObj caches the interface lazily, creating a handle only while m_pClass is null. So a public parameterless constructor that chains to the pointer constructor with null should let that lazy path create the native entity on demand. I expect this because the sibling classes follow the same pattern, though I still need to confirm it on a fresh object.

For the arrow's data I'll expose Origin as a Point3d defaulting to Point3d.Origin and Angle in radians defaulting to 0.0, both through NativeGet/NativeSet by property name. That matches McSymbolVS, McNoteVS and McSectionVS rather than adding typed native calls per property. A test should create a new McEntityView, set Origin and Angle, and read the same values back from the native properties.